The logging string for a row throws a NullReferenceException when any of its object or display type/property values is null, so logging a partly filled row fails. It should still produce the full " key:value" text, with the null values shown as empty.

The method builds a " key:value" string in property order and calls ToString() on every value before appending. For id, modSyncState and serverChangeDate that is probably harmless, since they look like value types. objectType, objectProperty, displayType and displayProperty, though, are probably reference values (likely strings) that can be null on a new or partly loaded row. Calling ToString() on a null one throws, so a diagnostic helper crashes exactly when the row is most worth logging.

I want to pass those four values straight to StringBuilder.Append. Both the string and object overloads treat null as "append nothing", so a null value becomes an empty value after its key. That is simpler than adding null checks or a "null" placeholder, and it leaves the key order and format as they are. I'll leave the other three ToString() calls alone. A test should build a row with each of the four values null, call the method, and check that it returns without throwing and includes " objectType:" and the other keys with empty values. It should also check that non-null values still print exactly as before.